The presenter settings objects (EasyCaptureSettings, RenmevikPlayerSettings) are saved to disk and read back by the settings persister, but nothing checks that their values survive that cycle. Nothing checks what validation does to an old or malformed version string either. A property that fails to serialize, or a version check that misbehaves, would quietly reset a user's preferences. I want a test that pins down this save/load/validate behaviour, and it has to run where the persister itself cannot be loaded.

XmlVersionableSettingsPersister sits on ViewModelBase, in the view-model base assembly. The other view-model tests note that classes deriving from ViewModelBase do not load under Mono, so I can't drive the persister directly. Instead I'll reproduce what it does. It writes the concrete settings type with an XmlSerializer, deserializes it, then calls Validate. I'll do the same with EasyCaptureSettings through a StringWriter and StringReader. That keeps the test in the existing session test class, with no file or UI dependency, and only needs a using for Renmevik.ViewModel.Presenter.

The values to check are a mix of types. ShowHelp and ShowIntro cover booleans, with ShowIntro forced to false so a default can't hide a lost value. RecordingProfile set to RecordingProfileEnum.Custom covers an enum. RecordingWidth 1280 and DefaultBrandedChannel 42 cover ints. All of these should read back unchanged. For the version I'll set "0.9" before saving and expect "1.0" after Validate, which pins the case where validation moves an older version up rather than rejecting it. The opposite case is a version string that isn't a number at all. For that I'll use RenmevikPlayerSettings with Version "one" and expect Validate to throw ArgumentException, so a malformed file fails loudly instead of loading silently. If any of these properties isn't a public read/write member the serializer can handle, the round trip shows it. If the upgrade or rejection rules change, the version assertions show that.